Several tests capture the game's console output by swapping Console.Out by hand and restoring it afterwards. If the captured action throws or an assertion inside it fails, the console stays redirected and later tests log into a dead writer. The duplicated capture boilerplate also clutters the tests. Capturing should always restore the console and read cleanly.

Right now the boss analytics test in BossTests creates a StringWriter, saves Console.Out, redirects it, runs the boss spawn, hit and citizen kill, then puts the console back and asserts on log.ToString(). RoundTests does the same thing around the Close1 click. Neither test uses try/finally, so any exception from MakeBoss, Hit or Host.Click leaves Console.Out pointing at the test's writer. That likely breaks logging for whatever runs next.

I'll add one helper to the GameTest base class that takes the action, redirects the console, runs the action inside try/finally and returns the captured text. Both tests then call it. A using block at each site would also work, but it still repeats the save-and-restore in every test. After the move, this file no longer needs its System and System.IO imports, and the base class needs System.IO. A test should check that the expected analytics lines still appear, and ideally that Console.Out is restored even when the action throws.